EZ_MKCHAIN can draw chainage ticks along a centreline only at a fixed section width. Along corridors bounded by match lines, users want each tick to run from the centreline out to the nearest curve on the MATCHLINE layer on each side, instead of a constant width. The chainage dialog should offer this as a match-line option alongside the existing tick modes. Chainage spacing and start behaviour should stay as they are. Without it, ticks have to be trimmed or extended to the match lines by hand.

Today the EZ_MKCHAIN dialog offers a set of radio-button modes. The existing test picks RadioButton4, turns off chkStartNo, and sets txtChainDis and txtSectionWidth. Each tick is then placed as a segment perpendicular to the polyline, half the section width on each side. I plan to add a new radio button, rbMatchLine. When it is chosen, each tick still sits at the chainage station along the CL curve. Instead of using the width, I cast perpendicular rays both ways and clip each ray at its nearest intersection with any curve on the MATCHLINE layer. I prefer this over reusing the width box with a large value and trimming afterwards, because the two sides can sit at different distances (20 and 15 in my test case).

Edge cases. If no match line is hit on one side, I need a fallback; probably skip the tick or use the section width, and I still need to decide which. Match lines can extend beyond the centreline ends, and ticks exactly at vertices should still find them. The new mode should ignore the section width, or at least not depend on it. The dialog designer needs the new control, and the command handler needs to branch on it.

For the test, I extend G1 with a `matchLine` flag read inside the dialog callback, so the existing assertions stay untouched. I then open a fresh Document. It gets a straight CL polyline from 0,0 to 100,0 and MATCHLINE lines at y=20 and y=-15 that overshoot both ends. With dis 25 I expect ticks at x = 0, 25, 50 and 75, each running from -15 to 20. That pins down the asymmetric extents and shows that the tick ends land on the match lines, not at the section width of 10.